When a hit is bigger than the player's remaining armour, the excess is lost and health is untouched. A player with one point of armour can shrug off any hit, which makes armour far stronger than intended. Overflow damage should carry through to health. Regeneration after a pause in damage should keep going while health is below maximum, not stop once armour is full. The full-body character model should also show death when the player dies or loses, and return to normal on respawn.

In the armour branch of the damage path, when CurrentArmor is above zero, the code calls ChangeArmorAmount with the negative damage value, computes healthRate from the armour left, and stops there. The comment even says damage beyond the remaining armour never reaches health, so a large hit that breaks armour costs nothing more. I want to capture the overflow, damage.DamageValue minus CurrentArmor, before the armour changes. After the armour update, if that value is positive, I pass it to TakeDamageOld. By then armour should be at zero, so that call probably takes the else branch and hits health. I still need to check that ChangeArmorAmount clamps at zero and that TakeDamageOld accepts a bare amount like this. I keep healthRate based on armour so the blood overlay stays as it is, and I change the comment to match.

The regeneration guard in the update loop returns whenever CurrentArmor >= MaxArmor. So once armour tops up, health never recovers, and now that health can be hurt, that matters. I change the last part to require both armour and health to be full before returning. With C# precedence, && binds tighter than ||, so a dead player or a running timer still returns early as before. I still need to check that the code below the guard actually restores health and doesn't just push armour past its cap.

For the visuals, the death screen, lose screen and resurrect paths only drive _deathCameraAnimator. I add _fullBodyAnimatorController.OnDead() to the first two and OnResurrect() on respawn, next to the existing camera animator calls. Those methods probably live in the animator controller, so that file needs matching work. Tests should cover a hit larger than the armour left (armour at zero, health reduced by the exact overflow), a hit equal to the armour (health unchanged), and regeneration continuing with full armour and partial health.